When a player sends a second chat message within a few seconds, the earlier message's timer clears the bubble too soon, so the new message disappears early. The against-win-rate label is also wrong: small rates lose their leading zeros and a perfect record shows ".1000". Both should display correctly.

Each chat message sets `chat_label.text` and schedules a 3-second `DelayAction.Delay` that clears the label and hides `chatBox`. Nothing ties that callback to the message that scheduled it. A second message arriving inside the window gets wiped when the first timer fires. Cancelling the earlier delay would need a handle, and I am not sure the delay helper returns one. So I keep a counter on the component. Each message takes the next value, and a callback clears the box only if its value is still the latest. Stale callbacks then do nothing.

`SetAgainstWinRate` builds the label by joining "." with `(int)(1000.0 * winRate)`. This truncates instead of rounding, drops leading zeros (0.05 becomes ".50"), and turns 1.0 into ".1000". I round instead, always print three digits, and put a "1" in front when the rounded value reaches 1000. That makes a value like 0.9996 show as "1.000". A test should check that 0.05 gives ".050", 0.5 gives ".500" and 1.0 gives "1.000". It should also check that a second chat message sent 2 seconds after the first stays visible until 3 seconds after it was sent.